Several gaps around keys and stored files need closing and covering by tests. Two passwords that differ only in letters outside ASCII, such as "pässwörd" and "püsswürd", should give different encryption keys. Asking for a custom file that does not exist should leave nothing behind on disk. Reading the personal list from a folder should return an empty list when the settings file there holds something other than a personal list. The first-run dialog should refuse to close on Save while both password boxes are empty. Without these, data can end up under the wrong key, or setup can finish in a broken state.

The tests already check that the EncryptInfo instance matches the static CreateEncryption and that RetreiveValue returns null for non-base64 input. What they do not check is whether two Settings-style passwords, each padded to 80 characters with '_', give distinct keys when they differ only in non-ASCII letters. The password is probably turned into bytes with an ASCII encoding somewhere, which would collapse 'ä' and 'ü' to the same byte. So I am adding an assertion that encrypting "hello" under the two instances gives different bytes.

LoadCustomFile currently opens its path with FileMode.OpenOrCreate, so looking up "missing.enc" creates an empty file as a side effect. It should check File.Exists first and then open read-only. The test should still expect null Data and the default attributes, and should also assert that the file does not exist afterwards. LoadPersonal deserializes with a plain BinaryFormatter, so any serialized type in InfoSettings.set gets through. Restricting the binder to PersonalCollection and the types it is built from (StringDictionary, Hashtable) makes a foreign List<string> fail to bind. I still need to confirm that the existing catch turns that failure into an empty collection and that GetValue returns "" for a key it lacks. The test first saves and reloads a real list with a "gmail" item, so it proves the binder still accepts legitimate files. Then it overwrites the file with a List<string> and expects "".

For FirstRunForm I need to look at what FirstRunForm_FormClosing does when both password boxes are empty. It probably lets the dialog close with an empty password today. The test builds a fresh form with DialogResult.OK, calls the handler and expects Cancel to be true. The existing case with "secret1" should keep passing.